Tidy up the configuration path setup in the BelsaTra.BaseServicesNet namespace. The file imports its own namespace, which is redundant. The two assignments of m_strGlobal each end with a stray double semicolon. These produce compiler or analyzer noise and look like mistakes to readers. Clean them up without changing any behaviour.

The constructor builds three registry roots from registryCompanyName and generationName: m_strMachine, m_strGlobal and m_strUser. It builds them once with the long HKEY_LOCAL_MACHINE and HKEY_CURRENT_USER prefixes. When isConfigOnIniFile is set, it builds them again with the short HKLM and HKCU forms. Both m_strGlobal assignments end in "; ;". That trailing empty statement does nothing, but analyzers flag it and it suggests something was half-deleted. The file also has a using directive for BelsaTra.BaseServicesNet, which is the namespace the class itself is declared in. That directive is redundant.

I'll remove the empty statements and the self-referencing using, and leave everything else alone. The string values stay byte-for-byte the same, so the paths resolve exactly as before, and the using order does not matter. Because no behaviour changes, there is no new test to write. A build check is enough, and it should ideally show the redundant-using and empty-statement warnings are gone. I won't reorder or merge the other using directives, so the change stays easy to review.